The code still sits under the old _3S.ElreVia root namespace, while the product now belongs under PELTELOR.ElreVia. Every file, its namespace declaration and its using directives should move to the new root together so the assemblies keep compiling and resolving each other.

This file declares itself in _3S.ElreVia.Trace and imports Core.Printing, FPlot, TraceObject, Core.Online and Utilities from the same _3S.ElreVia root. The rename to PELTELOR.ElreVia is being done across the codebase. Sibling Trace files such as Plotter, the trace editor and the status bar move into PELTELOR.ElreVia.Trace as well. If this file stayed behind, its types would fall into a different namespace from its neighbours. Its imports would then point at namespaces that no longer exist.

The change here is purely textual. The namespace line and each using become PELTELOR.ElreVia.* with the same suffixes, and nothing else in the file moves. The rename has to be all-or-nothing across every project, including alias usings like TraceObjectApi and ResourceLangData. It also has to reach odd names like _PlotLib. I still need to check resource names, XAML or reflection strings, and serialized type names that embed the old namespace. The build is the real test: it should compile with no leftover _3S references, and persisted data should still load.